The game no longer compiles. The in-app product type in DorveRo.Network has gained two constructor arguments. The built-in fallback list of store products in SlotsConfig still calls it the old way. That list is what the store shows when no product list comes from the server, so it has to keep building and keep its current contents: the same nine products, with the same prices, amounts and decorations. Each entry should pass a neutral value for the two new inputs, so the fallback products behave exactly as they did before.

SlotsConfig holds a private list, IAP_PRODUCTS_DEFAULT_VALUE_STORE, with nine DorveRo.Network.IapProduct entries. There are eight credit packs and one starter pack. Each is built with eleven positional arguments: the product id, the product type, two amounts, two more integers, a decoration type, a decimal price, a display price string, and two further decimal prices. The IapProduct constructor now expects two more trailing arguments. Every entry in this list therefore fails to compile, which breaks the whole config class.

This list is a local default, not data from the server. So I don't need to make up meaning for the new inputs here. The goal is to keep these fallback products behaving as they do today. The first new argument is a bool, so false is the natural "feature off" value. The second appears to be a reference-typed value where null means "nothing attached". Passing false and null on every entry adds no new behaviour to the defaults. I still need to check the updated IapProduct constructor to confirm the order and types of the two parameters, and that false and null really are its "absent" values. If the constructor gives them default values, I could leave the call sites alone. But spelling the values out keeps each row explicit and matches the positional style the list already uses, so I'll write all thirteen arguments.

I considered switching to named arguments, or building a default product through a helper. Either would make the rows easier to read, but it would rewrite every line of a table people scan visually, and it would go further than the build fix needs. I'll append the two values at the end of each call and leave the existing eleven values untouched. That includes ids such as com.dorvero.mykonami.credit.9 and com.dorvero.mykonami.starterpack.1, the decoration choices BEST_VALUE, MOST_POPULAR and NONE, and all prices.

There are some edge cases to check. The starter pack passes zero for all four integer amounts, and it gets the same false and null as the credit packs. Code that reads the new fields off a default product has to cope with null. I'll look at the places where the store or the EventManager notifications use IapProduct, to make sure nothing dereferences that field without a null check when the fallback list is active. The list order is unchanged, with credit.9 first and the starter pack last, so any index-based lookup sees the same sequence.

Other parts of the project are being fixed for the same kind of API drift. Unused namespace imports are coming out of many files. Calls such as OnShowWaitingAlert and setProgressiveData gain an extra argument. PerformRequest's named parameters are renamed to getTransactionCallback, successCallback and failureCallback, and a GameEngineVersion comparison now uses Version2. Small types like CodeTimer, Arguments, Field and LeanplumTriggerDialogData are being added. In this file, the only work is the product list. I should still search for any other direct IapProduct constructor calls, for example in tests or other configs, that need the same two trailing values.

A test should build SlotsConfig and read the default store list. It should check that there are still nine products, in the same order, with unchanged ids, product types, amounts, decoration types, price values and display strings. It should also confirm that each product's new boolean is false and the new reference value is null. That way the fallback store cannot pick up the new behaviour by accident.